When a level unlocks a new card, the card screen appears over the win screen. Closing it currently just hides the card and leaves the player without the win screen, so Next, Retry and the rest cannot be reached. Closing the card should bring the win screen back.

Right now the GameCardClose button only calls gameUI.CardUI.SetActive(false). After a win that unlocks a card, the card is shown and "Win" is not displayed. Dismissing the card therefore lands on a bare game view instead of the win screen. The fix is for the close handler to also call gameUI.Win(true), which should redisplay the win UI. I keep this in the scene-building code so the button does both steps. I am not adding a separate method on GameUI. Something still needs a look: Win(true) may rerun win side effects, such as unlocking or crediting achievements, when it is called a second time.

The play test should tap GameCardClose and then assert that "Win" is shown. It should also check that progress such as last_unlocked_global is correct afterwards. Then it should tap Retry directly, since the win screen is now up, instead of going through Restart. It should also check achievement counters like a_sens and a_expert after the second solve. Those counters are probably now expected to reach 2.